The update check cannot be tested or redirected, because the server it asks is fixed in the form. It also reads the newly published version wrongly. A three-part reply such as "1.3.0" is taken from the wrong positions, so a newer release may never be offered. The server should come from configuration, and all three parts of the published version should be compared with the running version.

frmUpdate asks a hard-coded URL for the latest version and splits the reply on "::" to get the version. It reads the running version's minor and patch parts from positions 1 and 2. For the new version, though, it takes positions 1, 2 and 3. With a three-part string that skips the major number and asks for a fourth element that does not exist, so the comparison can never work as meant. I'll read the new version from positions 0, 1 and 2 so it lines up with the running version. I'll also take the URL from AppSettings("UpdateUrl"). That lets a test project's config point the form at a local listener without touching code, which a constant or user setting wouldn't do as cleanly.

If the key is missing, the URL is Nothing. Utility.Http.GetResponse catches every exception and returns it in Error, so the form then shows "Unable connect to the update server." instead of crashing. The application's own config still needs a look to be sure it defines UpdateUrl. Tests should pin down four cases: a newer "1.3.0::…" reply enables btnYes and sets Url, the same version opens frmMain and closes the form, no server gives "Update Check Failed", and a reply without "::" gives "Update Not Found".